The project conversion code, which upgrades an older project into the current format, builds every destination and source path with a separate path helper of unclear origin. It should use the same path API as the rest of the file access. This affects the new project's name, the project directory macro, and the copy locations for notes, extensions, fonts, included files, creation code, scripts, shaders, sprite frames and layers, sounds, tilesets, timeline moments, object events and options folders. Converted projects must keep ending up in exactly the same places, with the same file names, so nothing breaks for users upgrading old projects.

Right now this converter uses RalvoVel for all of its path work. It calls GetFileNameWithoutExtension on _savePath to name the new GMProject, and GetDirectoryName to set DefaultMacros.ProjectDir from DefaultMacros.ProjectFullFilePath. Inside each resource converter it uses Combine, GetDirectoryName and GetFileName to build copy destinations under the directory of ProjectInfo.GetProjectPath(_project). The options copy at the end also uses it for srcPath and destPath. The name RalvoVel is unclear to me. Existence checks and copies, by contrast, already go through FileSystem, FileIO and globalAction. Path building is the odd one out.

What I want is for path composition to go through FileAPIPath, so the strings built here follow the same rules as the API that consumes them. The cleanest way is a straight substitution at every call site, keeping the same method names and arguments. The alternative would be to wrap the repeated "directory of the project path, then Combine" pattern in a local helper, which the code clearly invites. I am not doing that here. It would mix a refactor into a swap that should be easy to review line by line, and the same pattern appears in the sibling converters too (ResourcesAUG23, ResourcesJUN23 and the base Resources namespace). Those get the identical substitution so all the version converters stay consistent.

This only works if FileAPIPath matches RalvoVel's semantics for every overload used. Combine is called with two, three, four and five arguments. The sprite layer destination is the longest: project dir, sprite.GetDirectory(null), "layers", the frame id, and a file name. So I need to confirm that FileAPIPath.Combine accepts that many segments. GetFileNameWithoutExtension must still turn a save path like "C:/x/MyGame.yyp" into "MyGame". GetDirectoryName must drop the final segment in the same way for ProjectDir, because later expansion during PostDeserialise and saving depends on that macro.

There are several edge cases to watch. Paths may have mixed or trailing separators. Some segments may be empty, such as an included file's filePath or a room's creationCodeFile; the code only guards the latter with IsNullOrWhiteSpace. Results of GetDirectory(null) could carry their own separators. The collision-event file name is recomputed from srcFile, and GetFileName must strip the directory exactly as before. If either API treats a rooted later segment differently in Combine, files would silently land in the wrong folder. So I want to read FileAPIPath's implementation for that behaviour rather than assume it.

Beyond the call sites, each of these files probably needs to import FileAPIPath's namespace. Once nothing in this converter uses RalvoVel, its import may become unused and can be dropped. Other files outside these converters probably change in the same way, and I should search for any remaining RalvoVel uses so the move is complete.

A test should convert a small legacy project that has a sprite with layers, a room with instance creation code, an object with a collision event, a font, an included file in a subfolder, a sound, a tileset, a timeline and an options folder. It should then assert that every copied file exists at the expected relative path under the new project directory. It should also pin down the project name derived from the save path and the value of DefaultMacros.ProjectDir after the macros are set.